The helpers that turn user keys into user ids are called by different names across the data classes, such as User.FromKey, ValrariaCode and GetIdFromKeyString. We want one consistent name for the key-to-id conversion everywhere, so callers are easier to read and maintain. GroupMember should follow the same naming.

The GroupMember constructor that takes a group key and a user key decodes both through Valraria.Data.User.FromKey. It then leaves the user name empty, because only the internal constructor sets it. Other data classes reach the same conversion under other names. The team member code calls Data.User.ValrariaCode, and the team code calls User.GetIdFromKeyString. The User helpers are being renamed to paired names, GetUserIdFromKey and GetUserKeyFromId. So this constructor has to switch to GetUserIdFromKey, or it will no longer compile. I only rename the call. The group key still goes through the user helper, as it does now. Changing how group keys decode would be a separate question, and I'm not taking it on here.

I also update the comment so it names the new helper. Any other FromKey callers in the project probably need the same change, which I still have to check. A test should confirm that a GroupMember built from valid keys gives the same group and user ids as before, and that its user name stays empty.